Two problems show up when a type is loaded from an assembly file path. Loading the type this way fails, both when creating a class object and when casting. Array insertion on a field or property also always builds an object[] in place of keeping the declared element type, so the assignment can fail for typed arrays. Both loading and insertion should work. The tests should cover these paths along with setting indexed properties.

When a file path is given in p5, the bridge calls Assembly.LoadFrom and then asks that assembly for a type using a full assembly-qualified string. That string is built from p2, p1, version p3 and token p4. The class-object path does the same on HNBStack.CurrentClsObj.Assembly. But Assembly.GetType on an already-loaded assembly expects only the type's full name, so the qualified string probably returns null. I will pass p2 alone there. This makes the other parameters redundant once the assembly is fixed. The insert helpers for fields and properties end with lstprms.ToArray(), which is object[]. A field typed string[] or int[] then rejects the SetValue call. I will create the new array with Array.CreateInstance using oldprms' element type and copy into it. I will also fix the doc comment, which still says object[].

The tests should cover each case. CreateClassObject with "null" as the fourth argument should load Sample011 and return Math.PI as a string. CastTo with mscorlib's real location should succeed for System.Int64. The indexed Month property should be set and then read back at index 1, with other indices still giving their defaults.